In GlobeHandler, the cached reference to the EventManager singleton is named as if it pointed to a game manager. Anyone reading the Update logic that checks the game state is misled about where that state comes from. The field should be named after the class it actually holds, so the code says what it means. Behaviour must stay exactly the same.

GlobeHandler keeps a private field typed EventManager but named sGameManager. Start assigns it from EventManager.Instance. Update then checks its gamestate twice. The first check returns early unless the state is GAME, WIN or FAIL. The second check, inside the flicker handling, checks for GAME before touching non-"Dummy" objects. The name is the only problem. It suggests a separate GameManager class that this script does not use, which makes the state checks harder to follow. I'm renaming the field to sEventManager, keeping the existing "s" prefix so it still matches the file's naming style. I'm not switching every read to EventManager.Instance directly, because caching the instance in Start is the existing pattern and a rename is the smallest honest fix.

The field is private, so the change stays inside this class. Still, I'll search the class for any remaining uses of the old name, since a missed one would stop it compiling. Serialized data is unaffected because private fields aren't serialized here. No logic changes. A check only needs to confirm the script compiles and that rotation and flicker still freeze outside GAME, WIN and FAIL.